The dirty-bytes write path in CapabilitiesCommunicator.WriteDirtyBytes is hard to follow because its local names do not match what they hold. The write result is stored in a variable called a "read" status, and the three results are told apart only by numeric suffixes. Related code in the memory bank base class and the V2/V4 dirty-byte commands has the same problem, with names like bitIndex for a byte offset. I want names that say what each value is, so the read/write/verify sequence can be reviewed without tracing calls. Behaviour must not change.

WriteDirtyBytes makes three calls in a row. First it reads the dirty-bytes block. Then it ORs the caller's bytes into that data and writes the merged bytes back. Last it reads the block again to confirm the write took. Each result lands in a bool named readOperationStatus_1, _2 or _3, but the second one comes from NfcExtensions.WriteBlocks. Anyone reading the failure branches could think the block is read twice before anything is written. I'll rename them to readSucceeded, writeSucceeded and verifyReadSucceeded. Those names track the role each call plays and match the existing comment that only a matching read-back counts as success. The comparisons against false, the Failed results and the byte arrays they return all stay as they are.

I'm keeping the change to renames rather than restructuring, for example by folding the checks into early-return helpers. That keeps the review trivial and leaves the control flow exactly as it is. The same naming cleanup applies nearby. In the base class, datastring holds raw bytes, read_memoryBank and unlockDirty are misleading, and in the V2 and V4 commands bitIndex is really a byte position into DirtyBytes. The separate shiftIndex is the bit position. Renaming these to data, memoryBank, dirtyBytesRead and byteIndex fixes that. DirtyBytesV2Command also has an unused using for System.Runtime.CompilerServices that can go.

No test should need to change, since nothing observable moves. The existing tests still need to cover three cases. A failed first read returns Failed with the input bytes. A failed write returns Failed with the merged bytes. A failed verify read also returns Failed with the merged bytes. If they don't yet pin those down, they are worth adding.